The service methods that fetch the user's homes and the incident-management households store the API result in a local named `abc`. The name says nothing about what it holds. Give these locals a meaningful name so the fetch-and-return code is easier to read and maintain.

In this service, the method calling "api/Homes/GetUserHomes" and the one calling "api/IncidentManagement/GetHouseholds" each await ApiWrapper.GetResultsFromApiWithAuthorizationUsingGet and put the typed list into `abc`. They then return it from inside a try block. The name is unclear and tells a reader nothing. The home-visit service uses the same `abc` pattern around ApiWrapperForHomeVisit, so I'm renaming it there too to keep the two services consistent. I'm using `response`, a neutral name that fits every call site, including the int count and the DTO whose homes_list is returned.

This is a pure local rename. The generic types, endpoint strings, return values and catch blocks stay as they are, so behavior doesn't change. Because `abc` is a method-local variable, nothing outside these methods refers to it. No new test is needed beyond confirming that the build succeeds and the existing tests still pass.